When an operator selects another alarm in the notification list, the camera views are switched to the new alarm's cameras. During that switch the interface stays fully interactive, so clicks can land on views that are blanked and half set up. The interface should be locked for the whole camera switch and unlocked once the switch is complete, so operators cannot act on a view in an inconsistent state.

ExecuteNotification sets m_bSwitching, works out the camera count, server and start time, clears and reloads the views, calls PrepareSyncMode, and then clears m_bSwitching before RefreshFrameTime. m_bSwitching only makes further notifications get ignored. Nothing stops the rest of the UI while the live window is black between cameras. The dialog already has a locking mechanism, LockUI and UnlockUI, and its doc comment says notifications are ignored while locked. I'll call LockUI right after setting m_bSwitching and UnlockUI(0) right after clearing it. That way the lock covers the same span as the switch, and the existing state is reused rather than adding another flag. I should still check whether UnlockUI(0) does anything extra beyond clearing the lock. I'll also update the method's summary to say the UI is locked for the switch.

The test selects the second row, lets things settle, and then hooks BackgroundImageChanged on the live control found from GetVideoWnd(0). Each time the background goes null (black), it records the private m_bLockedUI through reflection. After selecting the third row, it should have recorded exactly one true value. Afterwards the lock must be false and camera 0 must read "Parking". Together these check that the lock is held during the blank phase and released at the end.